The handlers that react to model objects being added or removed cast their event args to the type `A.W`. That name says nothing about what the type is, so these handlers are hard to read. The same cast appears in several files. It should name the type as the model-objects event args it is, and every handler should keep working exactly as it does today.

Today `OnObjectsAdded` and the removal handler in this file cast the incoming `ObjectsEventArgs` to `A.W` and call `A()` to get the affected model objects. The removal handler collects their `ObjectId`s and drops any fragment whose `ModelObject` id is among them. The add handler walks the objects looking for `Fragment3D` instances. The cast target is the only thing I am changing. The type is being named `ModelObjectsEventArgs` in namespace `A`, and each `((A.W)args)` cast becomes `((A.ModelObjectsEventArgs)args)`, with no change in behaviour. I do not add a wrapper or a conversion, because that would leave the unclear type in place.

The rename has to reach every place that casts to `A.W`. That includes the `FaceDecoration` `OnObjectsRemoved` handlers, which use `global::A.W`. Any reflection or string lookups of the old name probably still need a look. A build that compiles cleanly is the main check. A test that raises the removed event should still confirm that the matching fragments are dropped and that ids not in the list are ignored.